An export definition does not behave well across repeated or cancelled runs. Running totals built with the accumulator-style mapping carry their value over from one enumeration to the next, so a second export starts from the previous run's final total instead of from the default. A UI cancel raised through the progress context does not stop an enumeration that was started with its own token. The cancellation sources the definition creates are also never released. Each enumeration should start clean, honour both cancellation paths, and clean up after itself.

Today the enumerator hands `source.WithCancellation(token)` only the token passed to GetAsyncEnumerator. The WithCancellation override on the definition builds `_cancellation` as a linked source and wires ProgressContext.OnCanceled to cancel it. It then discards the enumerable it produces, so `_cancellation.Token` never reaches the loop. A progress-context cancel therefore does nothing to a running export. The fix is to link both at enumeration time: build a linked source from the caller's token and `_cancellation.Token`, scope it with `using`, and enumerate with that. I could try to make the discarded call matter instead, but linking inside the enumerator is simpler and covers callers who never call WithCancellation. The comment about the discarded enumerable needs to say the tokens are now linked.

Running values live in each mapped field's PreviousValue, and nothing ever resets it, so totals accumulate across enumerations. I'll clear PreviousValue on every entry in `_mappedFields` at the start of each enumeration, after the null-source early exit, and update the comment near the accumulator to say the value restarts. Clearing to null works because the accumulator falls back to default(TProp) when PreviousValue is null. This means two concurrent enumerations of one definition would still share state, which is probably acceptable given the existing design.

`_cancellation` is replaced on each WithCancellation call without disposing the old source, and neither Dispose nor DisposeAsync releases it. I'll dispose the previous source before replacing it and dispose it in both dispose paths. This assumes `_cancellation` is always initialised, which I still need to check where the field is declared. Tests should pin that a second enumeration restarts the running column at 2, 5, 10. They should also check that a ProgressContext cancel stops enumeration between records.